In the Bluetooth onboarding carousel setup, the shared empty description is stored in a local with the one-letter name `o`. It is handed to three different slide variants, so a reader has to scroll back to learn what it is. Give it a name that says it is the empty description shared by the Bluetooth slides. Behavior must stay exactly the same.

The method sets IsBusy, builds one FormattedString with an empty Spans collection, and then adds one of three carousel items. One is the simulator slide with the "Running on simulator!!!" hyperlink. One has a ButtonClickCommand bound to ButtonClickedAsync and no hyperlink. The third shows the safety_bluetooth_turnon hyperlink text. All three set PageDescription to that same object, at Position 0, with the "xnewbluetooth" picture. The comment above it already explains the intent, but the name `o` gives no hint, and it is hard to follow at the distant use sites.

I'm renaming it to emptyDescription and updating the three PageDescription assignments. Nothing else changes. I'm keeping a single shared instance instead of creating a new FormattedString per slide, because that would be a change in behavior, even if a minor one. I'm also leaving the odd empty collection initializer alone. No new test is needed; existing coverage of the slide setup, if there is any, should pass untouched. I should still check the rest of the method for any other use of `o` so the build keeps compiling.